Two treasury module test checks are too loose. The one that sends a PC-POS payment to an unreachable server and the one that asks an unreachable wallet provider for a balance each accept any exception at all. So a validation error, a null reference or another bug would pass as "server unreachable". The checks should confirm that the failure really is an HTTP request failure.

In the treasury test, the terminal send (SendPosCommand to the server at Configuration:PcPosIdentityAddress) and the wallet balance lookup (GetWalletBalanceQuery against Configuration:ApiAddress) both use Assert.ThrowsAnyAsync<Exception>. That passes for any failure. If the handler broke earlier, for example through a missing registration, a bad mapping or a validation rule rejecting the price, the test would still be green, and its comments about an unreachable server would be wrong. The comments claim a network-level failure, so the assertion should demand one.

I'll switch both to Assert.ThrowsAsync<System.Net.Http.HttpRequestException>. ThrowsAsync requires that exact type, not a subclass, which is what I want here. It only holds if the handlers let the HttpClient exception surface unwrapped. That is probably so, but I still need to check whether the pipeline or the handlers wrap it in a domain exception, and whether a connection failure could show up as a timeout-type TaskCanceledException instead. I'll use the full namespace so no using directive is needed. The assertion that no POS log entries exist for the terminal stays unchanged. It still pins down that nothing is logged when the request fails.